Several view models start service calls by invoking Request objects directly, as if they were delegates. These calls should go through the request's explicit Invoke method. This keeps the account-filter and balance lookups compiling against the shared Request type and keeps every call site consistent.

Today this view model builds a Request<AccountFilterRequest, ResponseWrapper<ICollectionView>> with AccountFilterRequest.Conditional and OnFilteredAccountsRequestComplete, then runs it as request(_accountService). Likewise, the margin-and-available-equity balance request runs as balanceRequest(_balanceService). The Request constructor takes two arguments, a payload and a completion callback, which suggests it is probably a class and not a plain delegate. Direct call syntax only works if the type really is a delegate, so calling Invoke explicitly is the form that holds either way. I still need to confirm how Request exposes Invoke.

I'll keep the payloads, services and callbacks exactly as they are and only change how each request is started. The same pattern shows up in other view models: LoadAccounts, the balance load and the marketplace data request against TradeService. I'll update those too, and search the project for any remaining direct invocations. A test should pin down that invoking the request still hands the payload to the given service and that the completion callback fires with the response.